The file-based Load, LoadDataStores, Save and SaveDataStores helpers on OdraMTDatabase, and the virtual-scheme export that writes XML to a named file, leave their file handles open if an exception is thrown partway through. For example, a corrupt file that fails to deserialize leaves the FileStream open. Because the streams are opened with FileShare.None, the file then stays locked until the garbage collector runs. Retrying the load or overwriting the file fails in the meantime. The handles should always be released, whether the operation succeeds or fails.

Each of the four file-name overloads opens a FileStream, passes it to the stream-based overload and then calls s.Close(). The close only happens on the success path. If Load(s) or Save(s) throws, control leaves before Close, and the handle lingers until finalization. With FileShare.None that means an exclusive lock on the file. The XML export has the same problem with its XmlTextWriter. It is created from fileName, so it owns a file handle that is only released if the method reaches the end of its writes normally.

I'll declare each of these with a using declaration. That way disposal is tied to scope exit and happens on both normal and exceptional paths. I could wrap each body in try/finally, or use a using block with braces, but the declaration form is the least intrusive. The methods are short and the resource should live exactly as long as the method. The existing s.Close() calls can stay. Dispose after Close on a FileStream is harmless, and keeping Close in place means the stream is still closed before return in Load and LoadDataStores, as it is now. The using declaration syntax needs C# 8 or later, so I need to confirm the project's language version supports it.

A test should make the file-based Load fail on a malformed file. It should then check that the same path can be opened again with FileShare.None at once, without forcing a GC. A similar check applies to Save when serialization throws.